The skeletonize showcase settings do not fully survive a save and reload. If a user clears a picture, link, hover text or thumbnail URL box and saves, the cleared box reloads with its old text instead of staying empty. Likewise, a thumbnail top or left offset of 0 is saved but never restored, so the box keeps whatever value it had before. Both cases should round-trip. An intentionally empty text box should come back empty, and an offset of 0 should come back as 0. A key that is genuinely missing from the file should still leave the box alone.

Right now each text box in the loop is read with iniFile.ReadValue using "" as the default, and only an answer other than "" is applied. "" does two jobs here. It means the key is missing, and it is also a real stored value when the user cleared the box. Because of that, an empty value can never overwrite the box's current text. The numeric settings have the same problem with 0. Every ReadInt call uses 0 as the default and applies only values that are not 0, and the comment says so outright. For width and height that is acceptable. For the thumbnail offsets, SmallTop and SmallLeft, 0 is a perfectly ordinary position.

To keep the two meanings apart, I pass the box's current Text as the default to ReadValue. A missing key then returns the current text, which compares equal, and nothing is assigned. A stored empty string differs from a non-empty box and clears it. An empty stored value over an already-empty box compares equal, but the result is the same, so skipping the assignment does no harm. I considered a separate key-exists check, but that probably means new API on the ini helper. Using the current text as the sentinel changes only the caller and keeps the existing shape of the code. The same pattern covers pic, link, mouse and little, all reading picBoxes[0] and its siblings.

For the offsets I change the default to -1 and apply any result that is >= 0. A negative offset never makes sense for these boxes, so -1 works as the absence marker. If a negative value is ever stored, it is now skipped, unlike before. I am leaving the sizes and spacing with the 0 sentinel, since 0 is not a meaningful size there. I'll update the comment so it describes both conventions accurately. I still need to confirm that the save side actually writes an empty string for a cleared box and writes 0 for a zero offset, rather than dropping the key. If it drops the key, the load fix has nothing to restore.

The existing round-trip test already sets textBoxLitTop to 420. I'll add textBoxLitLeft set to "0" and assert that it comes back as "0", which pins down the offset fix. Ideally there would also be a case where a URL box is cleared before saving and is still empty after reload, to cover the text side.